The code that reports how many certificate authorities a `CertificateAuthority` value holds keeps its running tally in a variable named `i`, which reads like a loop index. I want the name to say what it holds, so the switch and the formatted message are clear at a glance, with no change in behavior.

Right now a for loop walks `CertificateAuthority` with `IndexOf("BEGIN CERTIFICATE")` and bumps `i` for each marker found while the index stays above 0. The switch on `i` then adds a file property: null for zero, "1 Certificate Authority" for one, and the formatted "{0} Certificate Authorities" string otherwise. The loop already has its own index, `start`, so a second single-letter variable that is really a tally is misleading. Renaming it to `count` and using that name in the switch and the `string.Format` argument makes the intent plain.

This is a rename only. The loop condition, the offsets, the switch cases and the localized strings stay exactly as they are. The comment about the `start > 0` condition, which means a marker at index 0 is not counted, still describes the code accurately, so I leave it alone. That behavior is a separate question and not part of this work. The variable is local, so only its uses inside this block change. Tests for zero, one and several markers should pass unchanged.